The head mirror code carries redundant syntax: an extra pair of parentheses around the rebuild condition and an explicit long cast when sizing the remapped bone array. It should read cleanly, as part of a wider tidy-up of the mod, with no change in behaviour.

In HeadMirror, the rebuild test wraps the whole condition in a second pair of parentheses. It rebuilds when the avatar or layer changes, when the copy is broken, or when the timer has passed and nothing was copied yet. The extra parentheses add nothing. Separately, when the bones are remapped, the Il2CppReferenceArray<Transform> is sized with bones.Length cast to long. The int length can be passed straight in, and the constructor probably still accepts it through its long overload by implicit widening. I drop both. This is the same kind of noise being cleared elsewhere: fully qualified type names, needless object casts, throwaway locals.

Nothing about timing or remapping should shift. _nextCheck is still set before Build, and the array is still filled element by element through Remap. The one thing to confirm is that it compiles and the right constructor overload is chosen. There is no new logic to test. A quick check that avatar swaps still rebuild the mirror and bones still map is enough.